When another script on the shop reads Singleton<IAPManager>.Instance in its own Awake, before the shop's Awake has run, the shop ends up not being kept as the instance. Whichever script reads first, the real manager object should stay the singleton so the shop keeps working.

Singleton<T>.Awake only claims the slot when m_instance is null. The Instance getter probably looks the object up and caches it in m_instance when it is read early. In that case, by the time the manager's own Awake runs, m_instance already holds this very object. Awake then treats it as a rival, and the else branch probably discards or destroys it as a duplicate. That is what happens when a sibling script wakes first and calls IsInitialized().

The fix is to let Awake also take the branch when m_instance == this. That way a cached self-reference counts as ownership and the normal setup still runs. I prefer this to changing the getter, because early reads are legitimate. A true second copy still differs from m_instance, so it is still treated as a duplicate. The test should build an inactive object with a reader component added before the IAPManager, then activate it so the reader's Awake runs first. It should then assert that Instance is the same manager.